The operator GUI's using directives are cluttered. Several files import namespaces they no longer use, including Database, PreChat and Notification in this file, and the ordering is inconsistent. Trim the dead imports so each file states only what it depends on and stays easier to maintain.

This file imports FenvaLio.SightMax.OperatorGUIv3.Database, .PreChat and .Notification. As far as I can tell, nothing in the body references a type from those namespaces. The rest of the project is moving namespaces from VelroRen to SightMax and adding small types such as the notification option enums, tree view types and XDataRow in the namespaces where they belong. In that context, stale imports hide which namespaces a file really depends on, and they can also pick up name clashes. I'll remove the three unused directives here. I'll also move the AV.TaskBarNotifier using to the top, which matches the ordering the editor tool produces in the other files I'm tidying.

The removals don't change behaviour, so the real risk is a type that was quietly resolved through one of the dropped namespaces. Notification is the likeliest case. If the compiler reports an unresolved name, that type needs a look before anything else. No new test is needed. A clean build of the solution, plus the existing tests still passing, covers this change.